The schema `Kind` classes nested in model node types such as `Tutorial` are declared as plain sealed classes. This stops their definitions from being extended in a separate source file. It blocks splitting kind metadata across files. The files holding these kinds also carry many `using` directives that nothing in them references, which clutters them. The wanted outcome is kinds that can be extended from other files, with the unused imports dropped and behaviour left unchanged.

Right now `Tutorial.Kind` is declared as a `new sealed class` deriving from `AbstractTutorialKind<Tutorial.Kind>`, and it overrides `Children` to list the collections the schema exposes. Because it is not partial, another file cannot add members to it. I want kind definitions to accept contributions from elsewhere, so I'm marking it `partial` while keeping `new`, `sealed` and the base type exactly as they are. The same treatment applies to kinds like `ReferenceGenericInputParameter.Kind`, `WebExternalSite.Kind` and the server web widget kind, and to the `ServiceAPIMethod` service action class. Making a class partial with only one part is harmless, so nothing about its current behaviour changes.

While I'm here, I'm removing imports that this file probably no longer uses, such as the DataAccess, Grammar, Refactoring, Resolution, PropertiesWindow, UI and Serialization.Nodes namespaces. I'm keeping GoldParser.Semantic, Commands, CopyPaste, DragDrop, Expressions, Import, Scope, Serialization, Undo and WeakReferences. The risk is that an extension method or type still resolves through one of the dropped namespaces, so the real check is a full compile. Tests need no new assertions. Existing schema tests should still see the same `Children` metadata.